The test sensor that reports one log record more than it holds spells out the read-logs command byte and the OK reply byte as raw literals. That makes it harder to read and easy to let drift from the protocol. It should use the same named values as the rest of the sensor simulation.

LogCountingAheadSensor overrides Answer from LswlSensor. For any command other than 0xFA it defers to the base class. When the read-logs command has data[0] equal to 0, it answers with lcOk followed by Logs.Count + 1 as bytes. For a block request, the offset sits at data index 1. If that offset is greater than or equal to Logs.Count, it returns a bare lcOk with no records; otherwise it defers to the base. The comparison has to stay `>=` so the phantom record lands past the real ones.

I want to swap 0xFA and the ELoaderCmd.lcOk cast for CMD_READ_LOGS and OK. Those are probably constants on LswlSensor that the base simulation already uses, and I still need to confirm their values match. Only the names change, not the behaviour. The existing test for an empty trailing block should pass unchanged and pins that down.